This data-access base class works, but its bodies are cluttered with casts that do nothing. Parameters are cast to DbParameter, commands to DbCommand, readers to DbDataReader, and arrays to IEnumerable before LINQ calls. A byte loop index is cast to int at every array access, and lambdas are wrapped in explicit Predicate or Func. The noise makes the parameter-building, output-reading and row-syncing logic hard to read and review. The wanted outcome is the same code without these casts, with the same behaviour for every caller: the same parameters, the same output values and the same table updates.

The class builds an array of SqlParameter from catalogue rows, ending with an @ReturnValue slot. It fills parameter values from a data object's properties and runs a stored procedure. It then either fills a DataSet, loads a DataTable, or reads one row and uses @TypeCall and @Sn to add, update or remove a row in dtTarget. Finally it copies non-DBNull output parameters into dicOutPutParam, keyed without the leading @. The logic is fine. The problem is that nearly every member access goes through an explicit cast to a base type or interface. These are ((DbParameter)p).ParameterName, ((DbCommand)sqlCommand).CommandText, ((DbDataReader)reader).Read(), ((Component)sqlCommand).Dispose() and ((IEnumerable<SqlParameter>)sqlParameterArray).Count(). Each one adds nothing, because the concrete Sql* types already expose the same members.

I want to drop the casts rather than restructure the method. Restructuring is tempting in places, for example the finally block that closes the connection twice, or the byte loop counter. But that would mix behaviour questions into what should be a purely mechanical edit, and I want reviewers to be able to confirm that nothing changes. So I only remove casts whose removal the compiler resolves to the same member or conversion.

I go through the cases one at a time. In the parameter loop, index is a byte. Indexing an array or a DataRow[] with a byte widens implicitly to int, and sqlParameterArray.Count() - 1 is already an int, so the (int) casts go without changing the bounds. The index still stops one short, and the @ReturnValue slot still lands on the last element. Comparisons such as num1 == 3 and num1 == 1 promote the byte to int on their own. Calls like Count(), Where and FirstOrDefault work directly on an array through LINQ. The explicit Predicate<PropertyInfo> and Func<SqlParameter,bool> wrappers are unnecessary because the lambdas convert implicitly. SqlParameterCollection is non-generically enumerable, so Cast<SqlParameter>() applies without first casting to IEnumerable. DataTable.Load accepts the SqlDataReader as an IDataReader implicitly. Disposing the command directly calls the same Dispose. The casts I keep are deliberate, among them (SqlDbType)Enum.Parse and the unboxing (int)(short) for iSize. The latter is a real unbox, and it still requires the stored value to be a short.

I also have to watch that removing an upcast never selects a different overload or a hiding member. SqlCommand, SqlParameter, SqlConnection, SqlDataReader and SqlDataAdapter override the Db* members rather than hiding them with different semantics. Parameters on SqlCommand returns SqlParameterCollection, whose Clear and AddRange are the ones already used. Indexing it by "@Sn" yields a SqlParameter whose Value is the same property. So the calls resolve to the same implementations.

Once the casts are gone, some using directives for System.Collections, System.ComponentModel or System.Data.Common may no longer be needed in this file. That still needs a look, because other parts of the file may rely on them. Nothing outside this class should need to change, since no signature moves.

For tests, the goal is to pin down that behaviour is unchanged. The built parameter array should have the same names, directions, precision, scale and size, with @ReturnValue last. Property-to-parameter matching should stay case-insensitive and fall back to DBNull. dicOutPutParam should skip DBNull outputs and strip @ from keys. The single-row path should still add a row for a missing or type-1 @TypeCall, remove the Sn-matched row for type 3, update in place for other types, and leave dtTarget alone when no row matches.